When a user joins anonymously, the toolbar's button row does not lay out properly as it switches between its two arrangements. The fifth column, c4, keeps whatever width it had before, which leaves gaps or squeezed buttons. Anonymous users should see a balanced toolbar in both arrangements, just as signed-in users do.

Right now each of the two layout routines in this control resizes columns c0, c5 and c6 and moves buttons between columns. One collapses c5 and c6 to zero pixels and puts ResumeRecordBtn in column 6. The other gives c0, c5 and c6 one star each. Neither routine touches c4. That column's width probably depends on whether the session is anonymous, so that in the anonymous case c4 ends up wrong for at least one arrangement. I want to set c4 explicitly, and only when AppUIState.getIntance().mAnonymousLogin is true. In the arrangement that collapses c5 and c6, it gets one star so the row still fills evenly. In the arrangement that widens c0, c5 and c6, it goes to zero.

Keeping this behind the anonymous check leaves the signed-in layout exactly as it is today. I still need to confirm that c4 starts at the right width for anonymous users before either routine runs, and that the flag cannot change while the control is alive. A test should switch back and forth between both arrangements under anonymous login and check c4's width each time. It should also check that c4 is unchanged for a signed-in user.